The list class used throughout the project, and the method that returns how many elements it holds, have opaque names (`WP` and `Eba()`). Code that builds child lists, walks children or checks for empty lists is hard to read: a loop bound such as `us().Eba()` does not say that it is a count. I want the concrete list type and its count method renamed to descriptive names that follow the Java ArrayList convention, with the count method called `size()`. Every caller should use the new names, and conversion behaviour must not change at all.

Today each collection field, such as `lhChildren` and `riChildren` here, `children`, `labels`, `segments` and the static `yY`/`zY` tables elsewhere, is declared as `XP` and initialised with `new WP()`. Every traversal bounds its loop with `Eba()`. In this class, `fF` uses it to check whether index `w6` exists, to walk `us()` when collecting bound variables, the first degree item and domain/condition items, and to compute `lastIndex` for the body. `iF` and the domain/condition lookups over `dF()` and `bF()` use it the same way, and so does the `lhChildren` emptiness test in the node builder. The logic is sound. The problem is only that the names hide what the calls mean.

I'm going with a pure rename rather than adding a descriptively named subclass or a `size()` wrapper that forwards to `Eba()`. A wrapper would leave two names for one concept, and callers would drift between them. Everything at the call sites is already uniform: `new WP()` for construction and `Eba()` for the count. A mechanical substitution is easy to review. I'll keep `XP` as the declared type of fields and locals so that no signatures change. Only the concrete class and the count method get new names. `get(i)`, including the `@get` spelling some files use, stays as it is.

This has to happen everywhere at once or the project won't compile. The class definition itself and the count declaration on `XP` need the new names. Any other implementors of `XP` probably need to rename their count method too, and I still need to check whether there are any. Beyond this class there are a number of other files with the same pattern: the MathML table writers, the tagged-equation layout, the LaTeX node, the name lookup helpers, the content and OpenMath nodes, and the path drawable. I'll also search for any remaining reference to the old names, including comments, so that none are left behind.

The edge cases are about keeping every comparison exactly as it is. The `>` against `w6`, the `- 1` for `lastIndex`, the `== 0` checks that return `""`, `<= tY` in `GetLabel`, `== 1` in the single-line layout, and `> 0` for untagged rows and `HasLabels` must all keep their operators. The lazy fill of `zY`, triggered when it is empty, depends on the count of a freshly constructed list being 0, so the renamed class must start empty just as before.

For tests, the main check is that the build succeeds and that existing LaTeX-to-MathML and MathML-to-OpenMath conversions produce byte-identical output. Specific cases worth checking are an application with bound variables and a body (the order from `iF` is preserved), an empty label list giving `HasLabels` false and `GetLabel` returning `""`, and an entity lookup on a first call so that the lazy table fill still runs.